Parabolic throws do not land on their targets at normal mass. Callers apply the parabolic-throw helper's result as a force, but it returns a velocity, so the cannon bomb test only passes by setting the bomb's Rigidbody mass to Time.fixedDeltaTime. Throws should hit with ordinary mass-1 bodies, and the test should not need the hack.

GetVelocityForParabolicTotarget returns the launch velocity. Its callers, probably AiCannonBomb and the gnome jump action, appear to feed it to Rigidbody.AddForce in Force mode. That mode changes velocity by force × fixedDeltaTime / mass, so with mass 1 the body gets only a fraction of the needed speed. The test in MechanismsTests hides this by setting the bomb's mass to Time.fixedDeltaTime, which makes the two factors cancel. I will make the helper return the velocity divided by Time.fixedDeltaTime and update its summary to say the result is a Force-mode force for mass 1. I choose this over switching callers to VelocityChange because it is a single change, though I still need to check every caller.

Once the helper scales its result, the mass hack becomes harmful: a bomb with mass fixedDeltaTime would be pushed far too hard. So I will remove that line and let the bomb prefab keep its default mass. Bodies whose mass is not 1 will still miss, and the summary states that limit. For tests, the cannon scenario should pass with the default mass. The gnome jump test should check that the jumper lands within 1 unit of the victim. That confirms the trajectory actually reaches the target, not just that the fly state starts.